A caller that needs to look up an article by code or barcode currently has no way to get it priced at the price level of the cash desk's trading zone. Lookups should return the article with the price level configured for that zone, so that prices shown and charged match the zone.

The domain class already has a find-art dataset with a SAREA table and a sareaGateway, and it exposes CurrentCashProfile.SareaId. Existing search code probably walks the group tree and appends matches, but nothing resolves a single article by its code at the zone's price level. Articles are built through an Article constructor that takes a code, a price level id, this domain object and two further arguments that I pass as null. The price level lives on the SAREA row as PRCLEVELID.

Loading the zone on every lookup would hit the gateway repeatedly for the same value. So I split the work. A begin step loads the SAREA row for the cash profile's zone and caches its PRCLEVELID in prcLevelId. The lookup then only constructs the Article with that cached level. If no SAREA row is found, prcLevelId keeps whatever it held before, so callers must run the begin step first. A test should confirm that the article carries the zone's level and that a missing zone leaves the level unchanged.